Two problems in the numeric entry dialog. First, a negative angle typed in degrees-minutes-seconds form converts wrongly. An entry like -12°30'36" should give -12.51 degrees, but the minutes and seconds are added to the negative degree part and move it toward zero. Second, the first key typed into a field that already shows a preset value should replace that value. A rejected first key should leave the preset in place instead of blanking the field.

In both DMS parsing paths, the one that sets outputindegrees and the one that sets angleindegrees, the result is degrees + minutes/60 + seconds/3600. When the degree part is negative, minutes and seconds still get added. So -12°30'36" comes out near -11.49 instead of -12.51. The sign belongs to the whole value. I'll check whether arrDMSResult1[0] starts with "-" and, if it does, subtract the minute and second terms. I use the string rather than testing degrees < 0 because of "-0°30'". That parses to a degrees value of zero, and a numeric test would miss its sign. Entries with no minutes or seconds give the same result either way.

For key input, when isFirst is set the code clears entrytext.Text and resets the flag right away. But tempinput is built from currententeredstring, which was read before the clear. So an accepted key gets inserted into the old preset at the cursor instead of replacing it. A rejected key leaves the field empty, and because the flag is already off, the next key behaves as a normal insertion. The fix is to leave the field alone and build the candidate from an empty string at index 0. isFirst only turns off in the epilogue, where the accepted text is written back. After a rejected first key, the preset stays visible and the next key still replaces it.

Tests should cover "-12°30'36"" giving -12.51 and "-0°30'" giving -0.5. They should also check that a valid first key replaces the preset, and that an invalid first key keeps the preset while the next valid key still replaces it.